The console-command tests are brittle. The `Run` helper types a line and steps only one frame, so a command that reloads the game has not finished rebuilding its scene before the assertions run. The debug-view test requires exactly one drawn label, or none, so it breaks whenever any other on-screen label is present. The FPS check expects a reading of exactly 30. These tests should check what each command does without depending on frame timing or on labels from unrelated parts of the game.

Today `Run` calls `Host.Program.RunLine(line)` and then a single `EngineLoop.Step()`. A reload builds its scene at the end of that first frame, so anything that depends on the new scene is only ready on the following frame. I'll make `Run` use `EngineLoop.RunFrames(2)` and update its summary comment to say why there are two frames. An extra frame should not hurt commands that need only one, though I still need to check that no test relies on observing state after exactly one frame.

The debug-view assertions assume `GUI.drawnLabels` holds only the debug view's own output. Other code can draw labels in the same frame, for example an FPS counter or other debug overlays, so asserting `Count == 1` or `IsEmpty` tests the whole screen rather than the command. I'll match on the label's prefix instead. After "ShowDebugView list", some label should start with "Available View Names" and contain "Clock, List", and no label should start with "Clock Info". After "HideDebugView", no label should start with "Available View Names". This keeps the meaning of the test and drops the count assumption.

The FPS assertion checks for "FPS: 30", which only holds if the frame rate is locked to that value. What the test really cares about is that the counter appears and has measured something after a second of running. I'll accept any label that starts with "FPS: " and is not "FPS: 0.0". The toggle-off check stays as it is. Tests should still confirm that the component is added and removed.